Several test classes repeat the same setup code. Some start a new player and fill in the first-run name request to reach the main menu. Some load the game's data without the frame loop for rule tests. Some copy the build's Assets folder. Each copy drifts a little. One waits for the name field to exist and another waits for its default text. One waits until the panel closes and another does not. One asset-loading loop has a frame bound and another has none. The test harness should offer this setup once, so the store tests share it with the others.

This store test file has its own StartAtMainMenu. It creates a GameHarness, waits until the name input field holds its default text, types "Alice", clicks OK and waits until the NameRequestPanel is gone. Its rule-test NewPlayer resets Host onto a fresh temp folder named "storetests-…". It builds a StateMachineData and steps the AssetBundleManager while InProcess with no frame limit, then calls InitData and creates "Bob". Other test classes carry near-copies of both paths. One variant waits only for the field to exist and never waits for the panel to close. Another loads data with a 100-frame cap.

I am moving both paths into GameHarness. A static NewPlayer takes a name that defaults to "Alice", an android flag and an optional assets path, and calls EnterName. EnterName waits for the default text, types, asserts that the OK click succeeded and waits for the panel to close. That matches this file's stricter behaviour, so the store tests should see no change. A static LoadData returns the loaded StateMachineData. I take the bounded loop with up to 100 frames from the other rule tests rather than the unbounded one here. If asset loading stalls, the test then stops waiting after 100 frames instead of hanging. The cost is that InitData runs even if loading has not finished within the cap, and that should be easy to spot. The temp folder prefix becomes "ruletests-". Nothing in this file depends on the folder name.

I also considered a shared base class for the test fixtures. I rejected it because the classes already differ in their fixtures, for example EditorCheatTests owns an Assets copy. Static helpers on the harness compose better. For the same reason I add CopyAssets and StartOn, which serve the config and editor tests.

In this file, the three frame-loop tests switch to GameHarness.NewPlayer(). The private NewPlayer keeps its name and its "Bob" profile and becomes a thin wrapper over LoadData. The other test classes need the same rewiring. The promo test waits on PromoService as well, so it still needs a look to make sure it is expressed with the new helpers. The existing tests are the check: they must still pass unchanged through the shared path.